MouseOrbit and several sibling scripts test Unity object references with explicit `(bool)` casts and build the camera offset as `0f - distance`. The code works but reads awkwardly and against usual Unity C# style. It should be written idiomatically, with the camera's behaviour and the other scripts' behaviour left exactly as they are.

In Start, MouseOrbit checks `(bool)GetComponent<Rigidbody>()` before setting `freezeRotation`. In LateUpdate it checks `(bool)target` before orbiting. The orbit position is `rotation * new Vector3(0f, 0f, 0f - distance) + target.position`. The casts are redundant because UnityEngine.Object already defines an implicit bool conversion, and that conversion also treats destroyed objects as false. Writing `if (target)` therefore calls the same operator. A plain `target != null` would probably also call Unity's overloaded equality, but I'll keep the implicit-bool form to avoid any subtle change. `-distance` and `0f - distance` give the same value for ordinary finite distances, so the orbit math is unchanged.

The same cast pattern appears elsewhere, so I'm cleaning it up together. In ghosto and gostoStatico, `hit != null && (bool)hit.GetComponent<Rigidbody>()` becomes `hit != null && hit.GetComponent<Rigidbody>()`. In lookat, `(bool)target` becomes `target`. No test should be needed for what is a readability-only change. A quick play-mode check could confirm three things: an unassigned target leaves the camera still, a destroyed target stops the orbit, and the orbit offset is unchanged.